The command-line method caller can only act on whichever instance of a component class it happens to find first. When several game objects carry the same component, such as two panels sharing a UI script, there is no way to pick the one that is meant, so a call can land on the wrong object. I want to be able to name the target game object alongside the class in the call's class part, so that scripted calls hit exactly the object intended and multi-instance components become scriptable.

Right now the call argument is split at the last dot. Everything before it is handed straight to the assembly as a type name, and everything after it is the method name. For instance methods, Instance(type) looks for components by scanning Engine.AllObjects and collecting every non-null GetComponent(type). It returns the first one whose gameObject is activeInHierarchy, or failing that the first one found. Nothing in the argument can steer that choice, which is the gap.

I'll let the class part carry an optional object name after an '@', so it reads as Class@object. Splitting that prefix on '@' keeps type lookup unchanged when no '@' is present, because element zero is then the whole prefix. When there is no dot at all, I split an empty string. Element zero is then "", and GetType("") probably returns null, so the existing "no game class" error should still fire. That is worth checking. I pass the second element, or null, into Instance as objectName. In Instance, the component branch filters AllObjects by o.name == objectName before taking components, and keeps the active-first preference among the matches. I'm not filtering the singleton-field path, because a static instance has no object to choose between. The name is simply ignored there.

If the named object doesn't exist or lacks the component, live is empty and the existing "is not on screen" message results, which is acceptable. A test should show that a call with two objects carrying the same component reaches only the named one. It should also show that omitting '@' behaves as before and that a wrong name reports the component as not on screen.